The test helper that waits for a form can only find one by also clicking a button on it. The new context-menu tests need to wait for a window of a given type to appear, other than a previous one, and then inspect or drive it themselves without pressing anything.

Today Click(formType, button, previous) polls up to 300 times with a 100 ms sleep. Each time it looks for a form whose type name matches, that is not `previous`, and that is visible and has its handle created. When it finds one, it invokes PerformClick on the named button on the form's thread and returns the form. The waiting and the clicking are tied together, so a test that only needs the form has no way to get it without pressing some button.

I'll split the polling loop out into its own method, Shown(formType, previous), which returns the form once it is found. Click becomes a call to Shown followed by the same Invoke of PerformClick. This keeps existing callers working unchanged, and I avoid writing a second copy of the loop. Whatever the loop does when no form turns up within the 300 tries is unchanged by the split, so Shown and Click behave the same there. Skipping `previous` still matters: it lets a caller wait for a second dialog of the same type.

A test should check that Shown returns a visible form without clicking anything. It should also check that Click still presses the named button.